The stage info popup's recommended-skills list can show stale skills. Suppose a story dungeon stage's info is opened once and shows its recommended skills. If the same popup is later reopened for a stage that has no recommendation data, the old skill cards are still there. The popup should show exactly the current stage's recommended skills, and none when there is no recommendation.

`SetupRecommendSkill` looks up the stage's recommend data through `GetStage_RecommendSkillInfoData`. It clears `_tmRecommendSkillRoot` with `DestroyChildren` only inside the branch where that data is non-null. Clearing there stops duplicates from piling up when the popup reopens for a stage that has data. When the lookup returns null, though, nothing is cleared, and the cards from the previous open stay on screen. The fix is to move the `DestroyChildren` call ahead of the null check, so every setup starts from an empty grid. Adding an else branch that also clears would work too, but it splits one idea across two places. I'll also widen the existing comment so it covers the no-data case.

For the test I'll add a walk-through: go from the lobby to the story dungeon, open the first stage's info, and check that a skill entity named "Strike" shows. Then close the popup and remove key 2011 from `STAGE_RECOMMEND_SKILL_INFO` so the stage has no recommendation. Reopen the popup, wait for the "Story Dungeon 1" title, and assert that the screen dump has no `UI_Entry_SkillEntity` under the skill grid. This relies on 2011 being the recommend key for that stage, which I should confirm against the table data.